Two game tests do not check what their comments say. The reconnect test claims to cover a dropped connection, but it closes the whole session on purpose. A real drop loses the socket while the session still counts as connected, so the automatic reconnect path that players hit after a network loss goes untested. In the card top-up test, the web offer and the SMS offer both run, but only the last one is checked for closing its dialog. The test should show that each offer is dismissed and the player returns to no open dialog.

The top-up test opens the server's card form and types a code that is not digits, "abc", after "1234567". It waits for the web offer, whose left command has ActionId 8881, and performs it. It then reopens the form with Do(12007), enters the card "7654321", waits for the SMS offer with ActionId 8883, checks the "chua duoc thanh toan" text, performs its left command, and asserts after 20 frames that no dialog is active. After the web offer's command, nothing is checked. The test goes straight to Do(12007), so the test would hide a web offer that leaves a dialog behind.

I'll swap the order. The form is already open after the first Center, so the SMS card goes first. I perform its left command and assert right away that ActiveDialog is null, which pins down that the send closes the box. Then Do(12007) reopens the form for the "abc" code. The web offer comes last, and the existing Frames(20) and null assertion now cover it, since its link is ignored and it may take some frames to settle. One thing to watch: the immediate null check after the SMS command assumes the close happens inside Perform. If it turns out to be deferred, that check needs frames too.

The reconnect test sets Char.autoReconnect and calls Session_ME.GetInstance().close(). That is a deliberate shutdown, and it probably marks the session as closed, which is not what a network loss does. I'll close only Session_ME.GetInstance().socket instead. That way the read or write side meets the failure while the session still believes it is connected, and the client's own drop handling has to notice it and reconnect. Before relying on this, I should confirm that the socket field can be reached from the test and that closing it causes the error the session loop reports as a drop. I'll reword the comment to say what is being simulated.

The existing waits stay as they are. The test should see the client leave GameScr within 10 seconds. It should then see the client back in GameScr within 30 seconds, with the same character name and not paused. That is the real check that auto-reconnect works from an actual drop.